The SQL-fragment builders in the query code store the trimmed StringBuilder result in a throwaway local (often named res) just to return it on the next line. The same habit appears in the helpers, store, entity builder and column utilities. It adds noise and makes these small methods harder to scan. The temporary should go, and each method should return the trimmed string directly, with output identical to today's.

Right now each of these methods, such as GetStoreColumnString, GetColumnAndAssignString, GetStoreColumnAndAssignString and the index-column builder, loops over the columns and appends a comma-terminated fragment. Some of them append only when isInclude is true. After the loop each one runs ToString().Trim().Trim(',') into a local and then returns that local. The local is never read again, logged or changed, so it is pure ceremony. My plan is to return the expression directly. I don't want to fold the logic into a shared join helper or switch to string.Join. That would be a real refactor, and it risks subtle differences: Trim(',') removes leading commas as well as trailing ones, and the whitespace trim runs first. I'm keeping exactly the same call chain, so behaviour is unchanged. Where a sibling method uses TrimEnd(','), that stays TrimEnd. The conditional returning "*" when isFileExist is false also keeps its shape.

The same pattern needs the same treatment elsewhere: the helpers, the store classes, the entity builder's query method and the column-string utilities. The codebase should read consistently. The edge cases to keep are the ones the existing comments describe: with no included columns, the result is an empty string. Tests should pin the outputs down. Two columns A and B should give "[A],[B]", a store column should give the "@___Table_Column" form, and empty input should give an empty string. With those in place, the cleanup can be confirmed as a no-op.